The mock data client spells out casts on values that already have the right type, such as casting a list to IReadOnlyList before returning it from a read lambda. These casts add noise and read as if a conversion were needed. Remove them so the code is shorter and easier to read, with the returned data and behaviour unchanged.

The queue and export-job reads each build a local list inside a lambda and cast it to the read-only interface before returning it, and the variation read casts a collection expression holding a single row. The variation read passes its type argument explicitly, as Read<IReadOnlyList<Variation>>, so the lambda is already target-typed to return IReadOnlyList<Variation>. A List<T> converts to IReadOnlyList<T> implicitly, and a collection expression like [row] builds that type directly. The other two reads probably name their type argument the same way, so their casts do nothing either.

I am deleting the casts rather than changing the local variable types, because the lists still need Add. The same pattern shows up elsewhere in the project. In Wire.Error and the signature slot construction, a null branch of a conditional is cast to a nullable type, and the other branch's type or target typing makes that cast unneeded too, so I am removing those casts in the same pass. If a read turns out to rely on type inference instead of an explicit type argument, the build will fail, so a clean compile is the first check. Existing read tests should show the same items, in the same order, returned as IReadOnlyList.